Several locals and parameters across the PdfSplitAndMergeWPF code have meaningless or misleading names like value2, obj, foo, temp and dataObject, plus a misspelled TiffMImageage. This makes the converters, sorting and clipboard code hard to read. Rename them to say what they hold, with no change in behaviour.

In this rotation-to-text converter, the result string is called value2, which says nothing about what it holds. The code casts value to Rotation, sets the string to "0", "90", "180" or "270", and then appends "°". Any exception is swallowed and the string is returned as-is. I'm renaming it to label, because it is the display text, and updating the comment that names the variable. The behaviour must stay exactly the same. A failed cast still returns null. An undefined Rotation still returns just "°", since appending to a null string gives an empty string. I'm keeping the empty catch and the unused ex so this stays a pure rename.

The same treatment applies elsewhere. The numeric converter's value2 becomes degrees. The column header variable obj becomes header and the sort lambda parameter foo becomes image. The clipboard array becomes files, temp becomes matches, and TiffMImageage becomes tiffPage. timer_Elapsed becomes previewTimer_Tick, and I rename its Tick subscription at the same time. The FilterWithTranslation parameter becomes filter. Existing tests of converter output should pass unchanged. Worth pinning: null for a non-Rotation input, and "°" for an undefined enum value.